The products form in the `ORATHOR.ModuloPromotora.ModuloFicherosMaestros.Ficheros.Productos` namespace opens with a long list of `using` directives. Many of them point at old `ORATHOR.ModuloPromotora`, `ORATHOR.ModuloGeneral`, `ORATHOR.ModuloContabilidad`, `ORATHOR.Utils`, `ZalvovexBusinessObjects` and `TelraZo` namespaces that the file probably no longer uses, and some may no longer exist. These stale imports probably stop the file from compiling cleanly and hide what it really depends on. The file should import only what it needs and build cleanly, with no change to how the form behaves.

Right now the file imports about two dozen project namespaces. Some are old module namespaces such as ModuloMetodosDinamicos, ModuloExcepciones, ModuloBBDD and ModuloImagenes. Others are business object and logic namespaces under ModuloGeneral, plus contabilidad, update-datos, `ZalvovexBusinessObjects` and `TelraZo` ones. Other files in this same cleanup also drop old `Zalvovex.*`, `ORATHOR.*` and `TelraZo` imports. So these namespaces are probably leftovers from an earlier layout, and some may no longer resolve. I am keeping only `System`, `System.Windows.Forms`, `System.ComponentModel`, `System.Drawing.Imaging`, `Infragistics.Shared` and `BradeRen`. I believe those cover what the file actually uses, but I still need to confirm that against the body.

I could instead add the old assemblies back as references, or alias the missing namespaces. That would keep a dependency the form doesn't use and would hide the real import set. Trimming the imports is cleaner. The product attachments form now sits in this same `Productos` namespace, so any reference to it here needs no extra `using`. I'm also leaving the surrounding blank lines alone; they are cosmetic.

The main risk is name resolution. A simple type name may currently resolve through one of the imports I'm removing. Once that import is gone, the name could stop compiling or, worse, bind to a type with the same name in a kept namespace. Extension methods brought in by a removed namespace would also disappear quietly. So I need to walk through every unqualified type and method call in the file and confirm it still binds to the same symbol. I also need to check any designer-generated partial of this form, since it shares the class but has its own imports. The check that matters is that the project builds with no unresolved-namespace or missing-type errors in this file, and that the products form opens and behaves exactly as before.